The object is supposed to tip over around its X axis and deactivate once it has fallen to 90 degrees. Instead it can step past 90, keep turning and never disappear. It should stop at exactly 90 and deactivate in that same frame.

Each frame, the rotation code reads `transform.rotation.eulerAngles`, adds `CurrSpeed` to x and writes the rotation back through `Quaternion.Euler`. Unity's Euler readback keeps the X angle within plus or minus 90 degrees. So when a step carries the angle past 90, the reading comes back below 90, and y and z flip by 180. A check for "90 or more" therefore almost never fires unless `CurrSpeed` happens to land the angle exactly on 90. The speed accelerates, so that is unlikely, and the object tumbles on.

I'll clamp the new X to 90 with `Mathf.Min` and call `SetActive(false)` right after writing the rotation, when the clamped value reaches 90. That decision rests on the value I compute, not on a readback from the engine. I could instead track an accumulated angle in a separate field, but clamping is simpler and keeps the final pose exact. Exactly 90 is a gimbal point, where y and z can be reported oddly, but that matters little because the object is disabled in the same frame. Any older 90-degree check elsewhere in the script probably becomes redundant and still needs a look. The header comment should also change to say the object deactivates when X reaches 90. A test should use a `MaxSpeed` that does not divide 90 evenly and confirm that the object ends at X 90, is inactive, and never overshoots.